Three path-handling bugs need fixing. The top-folder check treats "Docs/f" as a top folder because it only looks for backslashes, so folders nested with forward slashes get misclassified. Computing a path relative to its parent can throw when the path equals the parent exactly. Parsing a SharePoint path whose first segment after the site collection is a keyword such as "Subsites" gives the wrong web and sub-path. These should all resolve correctly so that items land in the right web and folder.

Today the top-folder test returns true whenever a non-empty m_subPath has no backslash, so "Docs/f" counts as a top folder even though it is clearly nested. Sub-paths built from the split loop are joined with forward slashes ("Docs/f"), so both separators can appear and both need checking. The fix is to reject a sub-path that contains either '\\' or '/'. Normalising the separators first would also work, but checking for both is smaller and leaves m_subPath unchanged.

The relative-path helper sets offset to path1.Length + 1 whenever m_spPath starts with path1. When the two are equal, that offset is one past the end and Substring throws. I'll clamp it to m_spPath.Length, so an identical path gives an empty string. A path outside the parent is still returned whole.

In the parser, `expect` starts as false, so keywords are only recognised at odd positions after the site collection. A path like Subsites\A\Subsites\B\Contents\Docs\f therefore reads "Subsites" as a web name. I'll set the starting parity from split[n]: if it is "Subsites", "Contents" or "Projects", keywords are expected at even positions. That keeps the existing alternating loop rather than rewriting it, and the split.Length > n check guards the index. A keyword at a web-name position is still taken as a web name.

Tests should cover: "Docs", "Docs/f" and "Docs\f" for the top-folder check; a path equal to its parent, plus one outside it; and both the A\Subsites\B\Contents\Docs\f and Subsites\A\Subsites\B\Contents\Docs\f forms, each giving web "/A/B" and subPath "Docs/f".